The random box keeps its own notion of "now" for countdowns, separate from the clock the rest of the game uses. Box wait times and gem-skip costs can therefore drift from other timers. The box should read the same shared game clock that user data uses, so all waiting stays consistent.

Right now `RandomBox.Get_NowTicks` builds its own clock. On first use, or whenever `Time.realtimeSinceStartup` goes backwards, it anchors `clockStartTicks` to `System.DateTime.Now.Ticks` minus the elapsed realtime. After that it adds realtime ticks to that anchor, caching `lastRealtime` between calls. The intent, per the comment, is that time advances with the frame loop while running and with the device clock while the game is off. But this is a private copy. Its anchor is taken whenever the box first asks, so it can disagree with whatever `UserData` considers now, and box timers can diverge from other saved timestamps.

`UserData` is described as following the same rule, running on the frame loop in play and on the device clock while off. So I'll have `Get_NowTicks` delegate to `UserData.Get_NowTicks()` and drop the static `clockStartTicks`/`lastRealtime` state. I still need to confirm that `UserData.Get_NowTicks` exists, is static and accessible, and returns `DateTime`-compatible ticks. Callers such as the gem-cost calculation should keep working. A test should check that box remaining time matches the tick value `UserData` reports.